The connection manager no longer compiles against the updated BLE and hearing-instrument platform library. That library has renamed or reshaped the Bluetooth adapter states, device connection states, instrument side, interface types, product brand, and the platform connection-state enum, and it has dropped some values outright.

The manager should build and behave as before on the new library: same discovery, trusted-bond and polling flow, and the same trusted-bond phases reported to listeners. Without this, pairing, reconnection and the Bluetooth-off status cannot ship on the new library at all.

Today the manager compares against the library's old vocabulary. It checks `BLEState.POWERED_ON` in several places: the constructor's initial state handler, the state-change callback, the unpair path and `SetStates`. It checks `BLEDeviceState.CONNECTED` after each `Connect`, `HISide.Left` when picking the locked-in UUID, and `HIInterfaceType.P6` and `P6Bundle` for version gates. The platform state machine in the platform-state handler is built on `Authenticating`, `Connected`, `WaitingForProperties`, `WaitingForPlatform` and `Disconnecting`. None of these names exist in the new library, so each site has to move to the new name that means the same thing.

Most of the mapping is mechanical: `POWERED_ON` becomes `On`, `CONNECTED` becomes `Connected`, `HISide` becomes `HearingInstrumentSide`, and `default(Brand)` becomes `default(ProductInformationBrand)`. The platform connection states need care, because a plain rename would be wrong. In this file the old `Connected` is the state in which the instrument is validated and attached, and the nearby comment already calls that "TrustedConnected". So it maps to `TrustedConnected`. The old `Authenticating` is the state that triggers `EstablishTrustedBond`, so it maps to `NotTrustedConnected`. `WaitingForProperties` maps to `StartingTrustedBond` and `WaitingForPlatform` maps to `WaitingForPasscode`. Each keeps its current trusted-bond phase. The new library has no `Disconnecting`, so that case label goes and only `Disconnected` remains.

The manager's own phase enum has to follow as well. `None2` and `StartingTrustedBond2` are the values reported while a trusted bond is being created. They become `BootingDisconnected` and `BootingNotTrustedConnected`, which describe what is happening. The comment about the "2" phases probably wants rewording to match. Any listener that switches on the old names needs a look.

The interface-type gates are the main edge case. `GetIsRechargeable` compared against `P6Bundle`, while the empty trusted-bond marker, `GetProductInformation` and the supported-platform check compared against `P6`. The new library exposes only `Palpatine6` in their place, so both thresholds collapse to it. I need to confirm that no instrument sat between the old `P6` and `P6Bundle`. If one did, it would now count as possibly rechargeable, and only a failed read would return false. In the supported-platform check, the condition becomes "state is `TrustedConnected` or interface type is not `Palpatine6`", which keeps the existing intent.

`StartPoll` also checked `BLEState.UNSUPPORTED`. The new state type apparently has no such value, so that guard goes and polling depends only on demo mode and locked-in instruments. On hardware without Bluetooth the poll will then try and fail inside its try block instead of being skipped. `SetStates` still reports `FailedBluetoothOff` for any state other than `On`, so the UI status stays the same. Elsewhere the descriptor construction, the platform-binding side check and the interface-version gates need the same migration, including the `PasscodeBased` to `Passcode` rename and the `Undefined` battery level.

Tests should pin down the mapping from platform state to trusted-bond phase for each new state, both with and without `InTrustedBondCreation`. They should check that the phase becomes `TrustedConnected` only once every platform waiting to be attached is `TrustedConnected`, not when the first of two connects. They should also check that a platform below `Palpatine6` gets the empty bond marker and the non-P6 product-information path, and that a Bluetooth state other than `On` still yields `FailedBluetoothOff`.